The settings tests do not cover switching the app language. I want a check that choosing English in settings and applying it saves the choice, quits the app, and that the next start comes up in English. This guards a user-facing setting that currently has no test.

The settings flow offers a language choice. The user picks the English radio button (rdoTiengAnh) and presses btnApDungNgonNgu. The app probably stores the culture under the "NgonNguQuocGia" preference and quits, so the new language is only used after a restart. Nothing in the settings tests exercises this. A regression would either fail to persist the choice or fail to apply it on startup, and users would only find out by hand. The test should pin three things: a "quit" entry appears in the log after applying, the preference reads "en-US", and after app.StartApp the App.NgonNgu value is "en" and the login page's btnDangNhap button reads "Sign in".

The preference outlives a restart, so it would leak into every later test that expects Vietnamese. For that reason I remove it in a finally block and restart the app, even when an assertion fails. After that cleanup I assert that the "DangNhap" text is back to "Đăng nhập", which confirms the cleanup worked.